Copying plan copies from one building application into another (the group-add path) has no test, so nothing guards its behaviour. The expected behaviour: each source copy reappears on the target with the same copy id, number, version, copy type and current location. Its status is Received, and the source copies are left as they were. A source with no copies adds nothing. When the source copy's location is flagged as a single-plan location, the new copy gets no location. The method must also keep working against the common CDR plan copy interface.

GroupAddPlanCopies walks oSourceApplication.Application.PlanCopies and creates a new "Welririx.CDR.PlanCopy" component through ServerApplication.NewComponent for each one. Its comment says each new copy is marked Received with its status time set to now, and the source's status is not carried over. The local variable, the loop variable and the cast all use the bare name IPlanCopy. Inside the Welririx.CDR.Building namespace that name can probably bind to a Building-level type instead of Welririx.CDR.IPlanCopy. The components being iterated and created are the CDR ones, so I am qualifying all three uses explicitly. That settles the binding without renaming anything else, and is simpler than adding a using alias.

The larger gap is that nothing pins down what this method does. I am adding a fact to the building tests. It creates an application with two common plan copies, S-1 and S-2, each of type FULL, located at SHELF and CheckedIn. It also creates two fresh applications from the same application type. A small helper, CopiesOf, reads each application's plan copies back through the database. It turns each copy into an id/number/version/type/location/status string and sorts the strings, so the assertions do not depend on load order.

The test checks four things. First, the target gains both copies with every field carried over except status, which becomes Received. Second, the source still reads CheckedIn, so the copy does not touch the originals. Third, group-adding from an empty application succeeds and adds nothing; I run it after the first copy so it also shows that an empty source does not disturb copies already present. Fourth, once the SHELF location has SINGLEPLAN set to true and is updated, copying the source into the other application yields copies with an empty location code and everything else intact. That is the single-plan rule I expect: a location that can hold only one plan is not duplicated onto new copies.

I still need to look at the rest of the method body, past the creation step. I have to confirm the single-plan check really exists and reads the SINGLEPLAN value of the source copy's current location. If it does not, the last assertion will show it and the method needs that branch.